In the minor-empire besiege-city commander mission, the local variables in Running and TryComputeArmyMissionParameter are named aidata_Army and aidata_City. These names look generated and do not match the camelCase style used for locals elsewhere, so the siege logic is harder to read and review than it should be. I want these locals to have clear, conventional names that say what they hold: the army's AI data and the target city's AI data. Nothing the mission does should change. The interrupt, fail, retry and tick paths must behave exactly as they do now.

Running fetches the army's AI data by AIDataArmyGUID. If that data or its ArmyMission is null, it marks the commander mission Interrupted. Next it fetches the target city's AI data by TargetCity.GUID and fails the mission if that is null. It then switches on the army mission's Completion. On Success it resets the army mission, goes back to Initializing and sets the state to NoTick. On Fail it checks the ErrorCode: NoSavingPosition, TargetLocked and the other retryable codes reset the mission and stop ticking, and any other code fails the mission. On Running it ticks the army mission. TryComputeArmyMissionParameter clears the parameters, then returns false if the army data or its Army is missing.

The trouble is readability, not behaviour. The names aidata_Army and aidata_City use an underscore-and-capital pattern that appears nowhere else in the method bodies I'm editing. With the word "aidata" repeated throughout, the switch is tiring to scan. I'll rename them to armyData and cityData. Those names follow camelCase local conventions and still say plainly which entity the data belongs to.

I could also restructure the method, for example by pulling the error-code handling into a helper or collapsing the two null checks in TryComputeArmyMissionParameter into one. I'm not doing that. A rename that touches only identifiers is easy to check by eye, while any reshaping of the control flow could quietly change which completion state or tickable state gets set. cityData is fetched only to guard against a missing city and isn't read again in Running. I'll keep that guard as it is, because removing it would change when the mission fails.

These are method-local variables, so no other file or caller can depend on their names, and nothing outside this class needs to change. I still need to make sure I catch every use. That means the ArmyMission.Reset calls in both the Success and Fail branches, the Tick call, and both checks in TryComputeArmyMissionParameter, so nothing is left referring to the old names and the build stays clean. The existing comments refer to concepts, not variable names, so they can stay unchanged.

Tests should pin down that behaviour is unchanged. A null army or null ArmyMission gives Interrupted, and missing city data gives Fail. A successful army mission resets and returns to Initializing with NoTick. Retryable error codes reset and set NoTick without failing, while other error codes fail. A running army mission is ticked. TryComputeArmyMissionParameter still returns false when the army data or its Army is null.